Two public download methods, Download_File_S_Path for s_inf.xml and Download_File for CatM.xml, each carry their own near-identical copy of the same logic: fetch a file from the update server into PMS_UT, encrypt it, and remove the plain copy. Any fix made to one can easily be missed in the other. Both should share a single implementation so they always behave the same. Their public signatures and return behaviour should stay as they are.

Today Download_File_S_Path builds the plain path under path/PMS_UT and creates the directory. It downloads s_inf.xml with a WebClient relative to Properties.Settings.Default.UpdateServer, encrypts it into E_s_inf.xml, swallows any exception, and deletes the plain file in a finally block. Download_File repeats the same steps for CatM.xml into ECatM.xml. The one visible difference is that it returns true on success. Its catch probably returns false and its finally probably deletes the plain file the same way, but I'll check that before merging. The duplication is the whole problem: apart from the return value, only the two file names differ.

I'll lift Download_File's body into one private static method that takes the source name and the encrypted target name and keeps the bool result. Download_File returns that result. Download_File_S_Path stays void and drops it, so its callers see no change. I'm basing the shared method on the bool-returning copy rather than the void one because it already reports success, and that report is what Download_File callers rely on. The plain file must still be removed after any failure, whether in the download or the encryption, so the finally block stays in the shared method. A test should check, for each public method, that the right remote name is requested and the right encrypted file is written. It should also check that the plain file is gone after both success and a forced failure, and that Download_File returns false when the download fails.